Code elsewhere refers to the LED selector and LED state enum members by other names: Led2 and Led3 for the selector, and LedOn, Off, LedOff and Blink for the state. Today those names don't exist, so that code doesn't compile. Those names should work and mean exactly the same values as the current members, with no change to how messages are serialized.

The selector enum currently has RIGHT = 2 and BOTH = 3, each tagged with a ProtoEnum attribute. The state enum has OFF = 1 and BLINK = 2, plus an ON member whose value is not visible here. Callers written against the other names fail to build. I will add alias members defined in terms of the existing ones: Led2 as RIGHT, Led3 as BOTH, LedOn as ON, Off and LedOff as OFF, and Blink as BLINK. The aliases get no ProtoEnum attributes, so the wire names and values stay with the original members. I prefer aliases over renaming because renaming would break existing code and could change the proto names.

There is one catch. Duplicate values make Enum.ToString and Enum.GetName ambiguous. Any logging or switch that relies on names still needs a look, and I need to check that protobuf-net accepts duplicate values when the aliases carry no attribute. A test should confirm each alias equals its original and that serializing an alias yields the original's value.